Helper points interpolated from the first two placed landmarks come out mirrored or in the wrong orientation whenever the placed segment is rotated clockwise relative to the template segment. Helper points should follow the placed landmarks' rotation in either direction, so the overlay lines up with the actual anatomy.

Right now the rotation angle comes from Math.Acos of the dot product of the normalized template direction v1 and the placed direction v2. Acos only returns values from 0 to pi, so the sign of the rotation is lost. A clockwise turn gets applied as a counter-clockwise turn of the same size, and every helper point passed through this.Rotate around centerPoint2 lands on the wrong side. Acos of a dot product can also become NaN when floating-point error pushes the product slightly past ±1. I want a signed angle measured from the template segment to the placed one. LvMathBase.SignedAngleU2V probably gives exactly that, presumably via atan2, which also avoids the domain problem. I still need to check its sign convention against the direction Rotate expects.

The degenerate case stays the same. If the two placed landmarks coincide, scale is 0 and the normalized vectors are NaN, so I only update the comment to describe the signed angle. A test should place landmarks rotated by, say, +30° and −30° from the template and check that the helper points rotate in matching opposite directions. It should also check that a near-identical alignment gives an angle of about 0 and not NaN.